In the numeric edit dialog, the Value property is hand-written around a private backing field even though it only stores and returns the value. MinValue already uses the shorter property form. I want Value written the same way, with the dialog's behaviour left unchanged.

Right now NumEditBox keeps _Value as a private int and exposes it through a Value property whose getter and setter only read and write that field. MinValue is already an auto-property, so this one stands out as boilerplate. The property adds nothing over a plain auto-property: no validation and no change notification. So I can fold the field away and make Value an auto-property as well.

Two places inside the class use _Value directly. One is the load-time clamp, which writes Math.Max(MinValue, Math.Min(MaxValue, _Value)) into numericUpDownValue. The other is buttonOk_Click, which copies numericUpDownValue.Value back as an int. Both need to go through Value instead. Since the accessors are trivial, the behaviour is the same. The public signature of Value stays the same, so callers should compile as before. A quick check that setting Value, opening the dialog and pressing OK still returns the clamped number is enough.